The site's camera service interface can only list cameras and the cameras of a group. Client code cannot save a renamed camera, and it cannot fetch a camera's still image, whether at a given time or the latest one, in a chosen format. The client camera manager needs both to implement its public API.

Today the camera service contract has GetCamerasOfGroup and, above it, the operations for reading cameras. Nothing in it writes a camera back or returns image data. The client-side CameraManager's Save gets the camera's CameraDC and has to hand it to the service, then raise CameraChanged for "Name". The still-image feature also needs a round trip. I'll add SaveCamera taking the whole CameraDC. Only the name is meant to change, and the server probably ignores the other fields. I'll also add GetStillImage(cameraID, DateTime? time, ImageFormat format) returning byte[]. A null time means the latest image.

Both follow the existing pattern: IsInitiating = false, plus a FaultContract on ClientSDKExceptionNutshell, so they need an open session and return faults the usual way. The server implementation and the client proxy still need a look. Tests should cover that SaveCamera reaches the service and fires CameraChanged, and that a null time gives the latest image.